The hourly, daily, monthly and yearly custom-parameter statistics services are hard to read. The MongoDB collection each one writes to is held in a field whose name says it holds SQL queries. The running-variance update uses vague or misleading names for its intermediate values: a "temp" value that is really the accumulated squared deviations, and in the monthly and yearly services "old" and "new" mean names that are swapped. The code should be renamed so each name says what it holds. The stored Count, Sum, Avg, Min, Max, Variance and StandardDeviation must stay exactly as they are.

The daily service looks up the current day's CustomParameterDaily document for a DeviceCustomParameterId. If none exists, it inserts one with zero variance and standard deviation. Otherwise it updates the aggregates incrementally. It rebuilds the running sum of squared deviations by multiplying the stored Variance by the old Count. It then adds the product of the new value's distance from the new mean and its distance from the old Avg. The result divided by the new count becomes the stored Variance, and its square root becomes StandardDeviation. That is a Welford-style update of the population variance, and the arithmetic is sound. The trouble is that none of the names say this. VarianceTemp is really the old variance sum. NewVariance is not a variance at all until it is divided by NewCount. The field _sqlQueryCollection is an IMongoCollection with no SQL involved.

I'll rename the field to _collection in the declaration, the constructor, the Find call, InsertOne and UpdateOne. VarianceTemp becomes OldVarianceSum and NewVariance becomes NewVarianceSum, so that the division by NewCount reads as turning a sum into a variance. The hourly service has the same shape and gets the same treatment.

The monthly and yearly services are worse. The stored average is held in a variable named like the updated average, and the freshly computed mean is called OldMean. The two are used consistently, though, so the values written today are correct. I'll swap the names to OldMean and NewMean without changing which quantity flows where. In particular, Avg still receives the newly computed mean.

The four services are nearly identical, and it is tempting to pull the variance update into one shared helper. I'm not doing that here. Each service uses its own model type, and the monthly and yearly versions work with nullable doubles and a long count. A shared helper would need decisions about those types and would change more code than a rename should. The goal is readability with zero behavioural risk. A consolidation can follow once the names make the algorithm obvious.

Because every expression keeps the same operands and order, floating-point results should be bit-for-bit identical. The first-sample path is untouched. A useful test feeds a known sequence through each service against a test database. It then checks Count, Sum, Avg, Min and Max, and checks that Variance and StandardDeviation match the population variance and its square root computed directly from the full sequence. The test should include a negative value and a repeated value, and it should confirm that Avg equals Sum divided by Count after each update. I also still need to search the project for any other reference to _sqlQueryCollection, such as reflection or tests, though as a private readonly field it is probably confined to these classes.